Code that wants to know what the pointer is over has no shared way to ask. Today it must walk an input sample's hit transforms and their parents by hand to find a component or interface. Callers need one common lookup that returns the front-most match, or nothing when nothing matches.

Today the sampling logic is a private static `sample` inside the input manager. It collects enabled `MonoBounds` whose screen rect contains the position, orders them by bounds centre z, and fills `InputHit.Transforms`. That ordering lives only there, so other code can't take a sample of its own. I'm moving it into a public `InputUtil.GetSample` in the input namespace. On the gameplay side I'm adding a generic lookup to `GameObjectUtil`. For each hit transform in order, it climbs the parent chain and returns the first T. I use `GetComponent(typeof(T)) as T` with a `class` constraint rather than the generic `GetComponent<T>`, so interfaces work as well as components.

Edge cases: when a sample has no hit, the result is null. When nothing in any chain matches, the result is also null. A parent shared by two hits can match from the first hit's chain. That is intended, because "front-most" means the order of the hit list comes first. Tests should pin down three things: that the first hit wins over a later one, that an ancestor is found, and that a sample with no hit gives null.